When the input is shorter than the required buffer length, the handler passes it to the native routine unpadded, so the routine gets fewer characters than the length it is told. Each call also leaks unmanaged memory. The string should be padded correctly, and repeated calls should not grow memory.

The handler pads the input with null characters when iLaenge2 exceeds iLaenge, but it calls sIN.PadRight and discards the result. Strings are immutable, so sIN stays short while CBF still receives iLaenge2 as the length. The fix is to assign the padded result back to sIN. When iLaenge2 is not greater than iLaenge, nothing changes.

The second problem is memory. The method allocates pTest (6 bytes) and never uses it. It also allocates pCBF, either iLaenge2 * 2 bytes when Action is 16734 or iLaenge2 bytes otherwise, and then overwrites it with the pointer CBF returns. Neither block is freed, so both leak on every call. Dropping the allocations outright would be cleaner, but I would rather keep the existing structure and free both blocks right before pCBF is reassigned. That keeps the change minimal. Who owns the pointer that CBF returns still needs a look. A test should check that CBF receives a string of length iLaenge2 when padding applies, and that memory stays flat over many calls.